Several methods in FriendsManager use local names that say nothing: `array`, `array2`, `num`, `num2`, `flag`, `flag2`, `value2`, `text`, and locals called `gameObject` that read like the component's own property. The hero-card display, message sorting, hero ranking list, PvP hero list, the payload sent to the server and the set-point budget methods are hard to follow and easy to break. I want these methods to read clearly, with names that say what each value is and no needless copies, while everything the player sees and everything sent to the server stays exactly the same.

The methods in question behave correctly, but their locals are named for their type or by number. In the ranking method, `flag` records that the player's own entry was found in the received list, and `flag2` records that the entry was placed again by power. Both readings sit only in the comments. Several grid rebuilders create a child with `NGUITools.AddChild` and store it in a local named `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property, so a later edit could easily touch the wrong object. `UseJhPoint` copies the split result into `array2` for no reason, and `GetJhNeedP` copies its parameter into `text` before comparing it.

I am going to rename things, not restructure. The split fields become `fields` and `records`. The ranking booleans become `listed` and `inserted`. Row instances become `row`, the swap temporary becomes `tmp`, and the point counts become `used` and `left`. The server payload string becomes `info`, and `GetJhNeedP` compares `jhtype` directly. The alias in `UseJhPoint` goes away, and the loop runs over `jhtypes`. I am keeping the loops, the `Split` calls and the string concatenation as they are. Changing the selection sort into a `List.Sort` or the chained comparisons into a set lookup is tempting. But the sort's handling of equal `agreenum` and `sendTime` values, and the exact order of the payload fields, are behaviour the server and the player depend on. A pure rename keeps the review simple.

Scoping needs care, because I reuse short names. The destroy loops count down with `i`. In the ranking method an earlier `for` already declares `i`, and in the message method the sort's outer loop uses `i`. These are sibling scopes, not nested ones, so C# accepts them. The same applies to `entry`, which is declared in the parse loop and again in the `foreach`, and to the two `Message tmp` declarations in the separate if and else branches. I still need to confirm that no field of FriendsManager is called `info`, `row`, `used` or `left`, and that the method that builds the payload has no parameter called `info`. A local would quietly hide such a field.

Some details must survive the rename unchanged. The card still shows the name, then "Lv.", then the level, and uses fields 2 to 4 for the three values. Entries after the player's listed entry still move up one rank. The player's entry is still inserted only in front of an entry with strictly lower power. If it is never inserted, it still gets rank 999. Row creation still stops at 100. The payload keeps the hero id followed by str, def, hp, spd, crt, crtd, hit, resist and the set names, joined by commas. The budget is still 6. A set is appended only when `left >= GetJhNeedP(jhtype)`, and the remaining label becomes `6 - (used + cost)`.

No other file should need changes, because every renamed identifier is a local. Any caller of these public methods only sees the same signatures.

A test should pin the observable results. `UseJhPoint` should return 0 for an empty label and sum the costs for a label with spaces. `GetJhNeedP` should return 4 for each of the eight named sets and 2 for anything else. `PvpJhChoose` should refuse a 4-cost set when only 2 points are left. For a sample ranking string, the test should check the final order and ranks, including the rank 999 case. The payload string for fixed inputs should match exactly.